After a Drive "Run to…" finishes and the train stands in its block, a second "Run to…" for the same train should also run and arrive. Today the second run's detector arrivals can fail to be credited to it, so the train never finishes. Consecutive runs per train must work.

When a block reports a hit and the reservations name an arriving train (`own`), the attribution code picks every schedule run in `scheduleRuns` whose `Plan.TrainId` equals that train. It then needs exactly one candidate. A train that has already completed a run still has that finished run in `scheduleRuns`. So on its second Run to… there are two matches, `moving.Length != 1`, and the hit is skipped. The new run then never sees its arrival. My fix is to keep only the run that is still under way, which means filtering out rows where `Terminal` is set. The unreserved branch already limits itself to rows with status "moving" or "arriving", so it does not need this change. I keep the single-candidate rule itself, because several live runs for one train should stay ambiguous. I also update the comment.

There is a related path in the arrival record. When the train's block is known, the backend may send no estimated marker, so `PhysicalScheduleArrival.EstimatedMarker` becomes nullable, and validation accepts a missing marker but still checks one if it is present. The test should drive Run to… to Main, wait until the train stands there, and then run back to Return. It should also check that asking for the train's own block is refused with "The train is already in that block."